Several enums used across the warehouse, accounting, due-date and service modules have awkward or inconsistent member names. Some use underscores (Versamento_Prodotto_Finito, Da_Verificare, In_Collaudo, Scartato_Lotto), the counterparty type uses plurals, and the "both customer and supplier" case appears under two different names in different modules. This makes the code hard to read and easy to get wrong. The members should have clear, consistent singular names that are the same everywhere they are referenced. Stored values and current behaviour must stay exactly as they are, since these enums are persisted and compared against in SQL.

In the warehouse movement logic, the finished-product load is recognised by comparing TipoAvanzamento against Versamento_Prodotto_Finito. That comparison decides whether AggiornaEvasioneOPI books the production order evasion on insert. It also drives GestioneDettaglioFittizioDaImportazioneVersamento, ImpostaNrDettaglioMovimentazioneLink, IsVersamentoConPrelievo and the FromVersamentoProduzione flag. The counterparty type is compared against TipoAnagraficaOperativa.Clienti and Fornitori, and the EDI causale mapping refers to ClientiFornitori. Another module names the same combined case EntrambeLeAnagrafiche. The quality check filters out rows whose StatoQualita is Accettato or Da_Verificare. The message helper switches on In_Rilavorazione, Scartato_Lotto and In_Collaudo.

The problem is only in the names. The underscored names read poorly, and the plural forms (Clienti, Fornitori) clash with what the value means: one counterparty of that kind. Two spellings for the "both" case also mean a reader cannot tell whether they are the same thing. I want one naming scheme: Versamento, Cliente, Fornitore, ClienteFornitore, and Idoneo, DaVerificare, InRilavorazione, InCollaudo, Scartato for the quality state. I will give StatoQualita its own definition with explicit values 0 through 4, with Idoneo at 0 and InRilavorazione at 2. Its summary notes that new lots are Idoneo and that rework is 2 in the phase-progress SQL. I still need to check the old numeric values of StatoQualita and of the other renamed enums against the database and that SQL before relying on them.

I am renaming members rather than adding aliases or [Obsolete] duplicates. Keeping the old names alongside the new ones would keep exactly the ambiguity I am trying to remove, and callers would drift between them. A straight rename lets the compiler find every reference, so no code reference using an old spelling can survive silently.

The rename must not change any logic. Each condition keeps its shape. Evasion is still booked only for an inserted finished-product load. The quality filter still excludes the accepted and to-be-verified states. NumeroSconti still comes from the sales parameters for customers, from the purchase parameters for suppliers, and is 4 for Nessuna. The TipologiaAnagrafica mapping still sends the combined case to the default branch. Its comment mentions ClientiFornitori by the old name, so I should probably bring that comment in line. The quality messages keep their exact Italian texts. The only behavioural risk is a numeric value shifting during the rename, because these values are persisted and, for StatoQualita, read by SQL.

Other places change with this. The accounting code compares TipoControparte with Cliente and Fornitore, and there StatoDocumentoPA.N___definito becomes DaGenerare and CaratteristicheConto.BeniAmmortamenti becomes Immobilizzazioni. The due-date analysis sets Cliente or Fornitore. The services header and the causale mapping, where EntrambeLeAnagrafiche becomes ClienteFornitore, use the new names too. Any string-based mapping, report or serialisation that relies on enum names rather than values still needs a look, because the compiler will not catch those.

Tests should pin down several things. The StatoQualita values stay 0 through 4 in the order given. A Versamento insert triggers AggiornaEvasioneOPI with Segno.Dare, while a modification does not. IsVersamentoConPrelievo is true only for Versamento with OrdineProduzioneCollegatoUsaPrelievo. The quality check excludes only Idoneo and DaVerificare, and the message helper returns the same three texts. NumeroSconti resolves per counterparty type as before.